The iOS background cache of Bluetooth addresses is touched from two threads at once. Callers add, look up and remove addresses while a one-second timer purges expired entries on a thread-pool thread, and nothing coordinates the two. The underlying Dictionary can become corrupted or throw during the purge. Access to the cache should be serialized so that lookups, adds, removals and expiry never overlap.

IosBackgroundCache keeps a Dictionary keyed by Bluetooth address. A System.Timers.Timer fires every second and runs CheckExpiration on a thread-pool thread. That method gathers expired keys and removes them. Meanwhile AddAddress, IsAddressInCache and Remove use the same dictionary from whatever thread the caller is on. IsAddressInCache also refreshes entries. Dictionary is not thread-safe, so a purge that overlaps an add or a lookup can corrupt it or throw. AmaSessionCache has the same shape and gets the same treatment, so I keep the two consistent.

I mark each method that touches the dictionary, including the private CheckExpiration, with MethodImpl(MethodImplOptions.Synchronized). Those methods then serialize on the instance monitor. This matches the sibling cache and needs no new lock field. I could use explicit lock statements on a private object, which avoids locking on `this`. That choice is open for later, but it would make the two caches differ. The monitor is re-entrant, so nested calls on the same thread do not deadlock. The timer's Elapsed handler may need a look to confirm it only calls CheckExpiration. A useful test has many threads adding and checking addresses while the timer expires entries. It should pin down that no exceptions occur and that expired addresses are eventually reported as absent.